The SNMPv1 access setting asks the user to include SNMPv3 far too often. Whenever access is set to anything other than readwrite while SNMPv3 is not included, the reminder appears. That includes moving between two non-readwrite values, where nothing is being lost. The prompt should only appear when the user actually leaves readwrite. This also has to hold after the policy itself forces access back to readwrite.

Separately, the policy setting getters crash on a null stored value. A null should fall back to the configured default, the same as an empty one.

Today the SNMPv1 access setter stores the new value first, then shows the idsnmpv3ignoredwarn Yes/No reminder whenever the new value is not readwrite and SNMPv3VM is not checked. The condition looks only at the new value, so going from readonly to another non-readwrite value nags the user even though they never left readwrite. I want the test to also require that the previous value, held in _OldSNMPV1Access, was readwrite. I'd rather use that existing tracker than compare against SNMPv1.value, because the new value is already stored by the time the check runs. I still need to confirm where the setter updates _OldSNMPV1Access, so the comparison sees the value from before this change.

There is a second path that changes the access. When SNMPv3VM is checked, vV3State is true and bV3Item is false, a method writes SNMPv1.value = SNMPV1Access.readwrite directly and returns true. That write probably does not go through the setter, so the tracker would keep the stale old value. A later move away from readwrite would then fail to prompt. I'll set _OldSNMPV1Access to readwrite there as well.

The getters for PLSnmpV1 and PLDefaultCommunityName, and the matching ones elsewhere, call labelValue.value.ToString() before the empty check, so a null value throws NullReferenceException. Convert.ToString turns null into an empty string and otherwise defers to ToString, so null and empty values both get the loader's default. Comments that say null throws need rewording.

In the file system password dialog, an explicit No restores Include but leaves Valid false. It should restore Valid together with Include.

Tests should pin down four things:
- readwrite to readonly prompts.
- readonly to another non-readwrite value does not prompt.
- After the forced readwrite, the next change away prompts.
- A null label value returns the default instead of throwing.